The receiving test class carries internal job codes: J16, J17 and J18 in its class summary, the same codes at the start of three test method names, and J19, J20 in a comment about job cards. These codes come from a work breakdown that readers of the test suite do not have, so they tell nobody anything and clutter test names in runner output. The tests should be named and documented only by the behaviour they check, matching how the rest of the test suite is being cleaned up, with no change to what any test asserts.

The class summary of ReceivingTests describes its scope as receiving from the OEM and by transfer (J16), PDI (J17) and service customers (J18). Three facts carry the matching prefix: J16_tractor_billed_by_the_OEM_is_received_into_stock_and_listed, J17_failed_PDI_gets_a_PDI_job_card_and_comes_back_for_re_PDI and J18_new_service_customer_and_tractor_are_found_by_chassis_with_history. Inside the J18 test, a comment says the service rows are inserted "as the job cards (J19, J20) store it". The rest of each name already says what the test checks, so the codes add nothing for someone reading runner output or the file.

The same cleanup is happening across the test project. The sales order tests lose J06–J08, and the installation and complaint tests lose J37–J39, both in their summaries and in their method names. For consistency I strip the codes here the same way. I drop the prefix and keep the rest of each name unchanged. I do not reword the names further. I also leave the summary's wording as it is, apart from the parenthesised codes, and I keep its note that each test uses chassis of its own from Database/seed/006_receiving.sql. In the comment about job cards, I drop only the "(J19, J20)" parenthesis.

The renamed names still have to be unique and valid C#. They are: tractor_billed_by_the_OEM_is_received_into_stock_and_listed, failed_PDI_gets_a_PDI_job_card_and_comes_back_for_re_PDI and new_service_customer_and_tractor_are_found_by_chassis_with_history. None starts with a digit, and none should clash with another member of the class, though I will confirm that when building. Any filter in a build script or CI config that selects tests by a "J16" style prefix would stop matching, so that still needs a look across the project.

No test logic changes. The Call, Receive, Req and Api.Db usages and every assertion stay exactly as they are. So there is nothing new to pin down. What matters is that the suite still compiles and the same tests run and pass under their new names. The test count should stay the same.